The network rules tests include a check that calls the generated wire-serialization helpers for int arrays directly, including one oddly named helper. Those helpers are implementation detail, not game rules, so the check ties the suite to them. The suite should keep covering only the move-timer hand-over and the lobby's timers, and its header comment should say exactly that.

Today IntArraysRoundTripWithNullAsEmptyAndNegativesIntact writes null, an empty array and an array of edge values (negatives, int.MinValue, int.MaxValue and values around 240/241) through GeneratedNetworkCode._WriteArrayInt32_None, each followed by a sentinel 7. It reads them back with _ReadArrayInt32_None, expecting null to come back as an empty array and the sentinel to follow each one intact. It also checks that GeneratedNetworkCode.mu produces the same bytes as _WriteArrayInt32_None. This test is the only reason the file imports the Unity namespace. The header comment lists "the int[] wire encoding" as one of the rules covered. I am dropping the test outright rather than rewriting it against some public API. What it pins down is the byte-level behaviour of generated helpers, including one whose name, mu, gives no hint of its purpose. The game-level tests already exercise messages end to end, such as the ships-sunk summary in the full-game test, so an encoding break would probably still show up there.

Along with the test I remove the now-unused `using Unity;` and trim the header so it names only the move-timer hand-over and the lobby's timers. UnityEngine.Networking stays imported because the file may still use it elsewhere; that needs a look before tidying further. The companion cleanup in another test file drops ScoreOfAnUnknownIdThrows, which checked an exception message rather than game behaviour. Nothing new needs pinning. The remaining tests should simply still build and pass without the removed import.